In SoundGen, holding A or S keeps restarting the sound every frame. You only hear a stutter or the clip's first instant, never the whole clip. Each press should start the clip once and let it play through, even if the key stays held.

Right now SoundGen's Update checks Input.GetKey for A and for S. GetKey is true on every frame the key is held, so each frame sets the AudioSource clip and calls Play again. The clip restarts from the start every frame and never gets past its opening. What I want is a trigger on the press itself. Input.GetKeyDown is true only on the frame the key goes down, so swapping it in for both branches gives one Play per press, and holding the key no longer interrupts the clip.

I am not using a check on aud.isPlaying. That would stop a deliberate new press from restarting the clip, and it is not what the key handling means. The body of each branch stays as it is: it fetches the AudioSource, sets the clip, plays, and the A branch sets volume to 0.1. The edge that matters is a key held across many frames, which must give exactly one Play call. A test should hold the key for several frames and check that Play happens only on the first one.